The test suite has two separate helpers that fetch a device by address and activate it the first time. A static one in the scene/script tests is also borrowed by the background-task tests. A private one lives in the UI tests. They have drifted apart. The UI version waits for the core's task queues after activation, and the scene/script version does not, so callers of that one may go on while activation work is still queued. We want one shared way to get an active device, so that every test using it sees the same settled state.

In the scene and script tests there is an internal static `Active(CoreFixture f, string address)`. It checks `f.Device(address)`. If that returns null, it creates the device with `f.Core.CreateDevice`, asserts that `ActivateDevice(...).Success` holds, and returns the device. It never waits for the task queues. The background-task tests call it as `SceneScriptTests.Active(f, ...)`, and one of them adds its own `f.WaitForTasks()` after the call. The UI tests have a private instance `Active(string)` that does the same create-and-activate, then calls `f.WaitForTasks()`. So the same idea exists twice with different behaviour. Another test class also reaches into this test class for a fixture helper, which ties them together for no reason.

The helper really belongs on the fixture. It only touches `Device`, `Core` and `WaitForTasks`, which are all fixture members. So I'm adding a public `Active(string address)` to the fixture, based on the UI version that waits. After activation it calls `WaitForTasks()`, so any queued follow-up work is drained before the device is handed back. I'm choosing the waiting variant over the non-waiting one because a caller can never get into a half-activated state, and waiting when nothing is queued should cost little. The other option is to keep the static helper here and point the UI tests at it. That would leave a fixture concern stranded in one test class, so I'm not doing it.

In this file the static helper goes away, and the call sites in Step1, Step2 and Step3 become `f.Active("60.00.01")`, and `f.Active("60.00.02")` for the button. That includes the `Status(...)` check in Step2. The UI tests drop their private copy and call `f.Active` for "50.00.01" and "50.00.02". The background-task tests stop referring to `SceneScriptTests` at all. The `f.WaitForTasks()` that already follows one of those calls becomes redundant but does no harm, so I leave it in.

On edge cases: when the device already exists, nothing is created and there is no wait, which matches both old helpers. The tests themselves should keep pinning down the same results. The scene is written and followed, the script reports "All Succeeded" and the lamp shows "On", and the UI shows the activated devices. Any test that passed only because of leftover queued work should now fail visibly instead of by chance.